The swipe control has two problems. A diagonal swipe that passes the distance threshold on both axes fires the vertical trigger and also the horizontal one. The short safety pause after a swipe always turns the control back on, even when something has deliberately switched it off during that pause. Diagonal swipes should fire only one direction, and an explicit off should stay off.

In Update, the horizontal check only asks whether swipeDistHorizontal exceeds MinTouchDistance. When a gesture travels far on both axes, the vertical branch fires and then the horizontal branch fires as well. I'm restricting the horizontal branch so it runs only when swipeDistVertical is at or below MinTouchDistance. That gives vertical precedence, which matches the order the checks already run in. Comparing the two magnitudes is an option, but it changes behaviour more than fixing the double fire needs. A test should check that a swipe large on both axes fires only the vertical trigger, and that a purely horizontal swipe still fires left or right.

Safety sets Status false, waits 0.5 seconds, then unconditionally sets Status true. That undoes a StatusOff call made during the wait. I'm adding a SwitchedOff flag: StatusOff sets it, StatusOn clears it, and Safety restores Status to the inverse of the flag. This keeps an explicit off in force until StatusOn is called. A test should call StatusOff during the Safety wait and check that Status stays false afterwards. The Start path with OnStartPlay probably still needs a look for how it sets the initial state.